The submitter pages use two generated web-service proxies: one under InternetFilers and one under StandAloneFiler. Some types, such as EFileInfo, come from one proxy and are passed to GSService from the other. The submitter should talk to one consistent service proxy, so that types match and the endpoint is defined in one place.

This wizard page imports Syvetix.InternetFilers.com.syvetix.www and stores its Instructions field as that namespace's NHInstructions. The wizard state's NhInstructions and NhURLs use the same InternetFilers types. Other pages mix the two proxies. For example, the CA SUTA page fills an InternetFilers EFileInfo and then calls a StandAloneFiler GSService. Each generated proxy defines its own EFileInfo, NHInstructions and AutoSubURL classes, so values do not pass cleanly between the two. I am moving everything onto the StandAloneFiler www2 proxy rather than back onto InternetFilers, because the StandAloneFiler state and services are where these pages already live.

This page needs its using directive and its Instructions field type switched to www2, so that they match the state's NhInstructions and NhURLs. SubmitterUtils.FillEInfo probably also has to return the www2 EFileInfo. The www2 reference itself still needs checking: it must expose every method these pages call. A full build plus one test submission and one cancel should confirm that the types and calls line up.